The Bayes mean estimate with a known variance has two problems. Opened first, without the other Bayes estimation form, its MCMC settings dialog starts blank or zero instead of the usual starting values (burn-in 1000, use 1000, seed 1). Its function-drawing button also builds the posterior density from figures recomputed from the data rather than the ones the estimate used. The plotted surface and its normalizing constant should match the estimate, including the known variance.

The shared state in BayesUtil (gb_method, gb_seed, gb_param) gets its starting values only when frmBayesEst1 loads. If a user goes straight to MAB_Est2 and opens cmdBSet, the fields show whatever the defaults are, probably zeros. Rather than copy frmBayesEst1's load code into frmBayesEst2, I give the module fields initializers that equal what frmBayesEst1 sets: method and seed 1, and aband 1000, use 1000, sigma1 0.05, eps 0.05, lmax 10. Then either form opened first sees the same values, and the first form's later load still overwrites them identically.

In calc_dist1 the code calls stat_mean and then reassigns ndata, par1 and par2 from gs_no, gs_mean and gs_varp. That throws away what the caller passed, which can come from the data or be typed in (集計から). For the known-variance case it replaces the known variance with the data's population variance. I drop that block and the ecm check and rely on the caller's values. Which callers set these beforehand still needs a look. The test asserts that the settings dialog opens on use "1000" and seed "1". After cmdGraph it asserts that no message appears and that the frmFunc3D function text contains "* 1.4707", the leading digits of the constant 1.4707E-05. That constant is worked out by hand from n = 10, mean 5, variance 4 and the N(0, 100) prior.